Traffic cars misbehave in several ways. A car with traffic right ahead in its lane does not reliably detect it. A lane change that has already been scheduled is not called off when another car comes alongside, so the indicator keeps flashing and the car can swerve into it. A crashed car that gets repositioned keeps its tilted rotation. Traffic should notice cars ahead and alongside, cancel pending turns when blocked, and come back upright after a reset.

In AI_Checking the raycast is given a world-space point, the car's position shifted 100 units forward and half a unit up, as its direction argument. That makes the ray point toward the world origin plus that offset, not straight ahead, so it misses cars in front whenever the car is away from the origin. I will subtract _transform.position so the direction runs from the car to that point. The nearby-car check has a similar problem: the loop sets isTrue to the result for each car, so only the last car in the list counts. I will keep isTrue once any car falls inside _sqrRadius, so one close car is enough.

For calling off a pending turn, AI_Turn is started with StartCoroutine(AI_Turn()). A coroutine started that way cannot be stopped by name, and a string-based StopCoroutine probably needs to be the way the turn is cancelled when traffic comes alongside. I will start it as StartCoroutine("AI_Turn") so a name-based stop works; I still need to confirm the stop call that uses that name. AI_Reset_Position calls Rotate(Vector3.zero), which does nothing, so a crashed car keeps its tilt. Setting localEulerAngles to zero fixes that, and the same fix applies to the speedometer arrow in another script.

Tests should cover two cases. A car with a car a short way ahead in its lane does not jump forward. With a score above 2000, a lane change never starts, and its indicator never plays, once a car is alongside. The indicator check should run over many iterations because the turn is random.